The ExcelService class keeps its injected service provider in a field named IServiceProvider, which is the same as the interface type's name. Uses of it such as IServiceProvider.GetRequiredService read as if they were calls on the type, not on an instance. In the import path, the copy of the uploaded stream that gets saved to the blob container is held in a local called stream2, which says nothing about its purpose. Please rename both so the code reads clearly, without changing behaviour.

ExcelService takes an IServiceProvider through its primary constructor and stores it in a private readonly field that is also named IServiceProvider. Every resolution in the class goes through that field. Validation passes it to ThrowExceptionIfNotValidAsync, the import path gets IGuidGenerator, the blob container, ICurrentUser and the optional IAAUBackgroundJobsService from it, and probably other members use it too. Because the field name shadows the interface name, a reader has to stop and work out whether IServiceProvider.GetRequiredService is an extension call on an instance or something static. That ambiguity is the whole problem, and the compiler resolves it without trouble, so this is a readability fix only.

I'll rename the field to ServiceProvider. That follows the same style as the neighbouring fields, L and Logger, which are PascalCase instance fields. I could drop the field and use the primary-constructor parameter serviceProvider directly. That would break the pattern the other two fields set, though, and would mix styles in one class. An underscore-prefixed name would have the same problem. The constructor parameter stays serviceProvider, so the type's public signature and DI registration are unaffected.

In the import method, the validated stream is rewound, copied into a new MemoryStream, and that copy is rewound and saved under fileId.ToString("N"). The copy is currently called stream2. I'll call it blobStream, because its only job is to be the content handed to SaveAsync. The order of operations stays the same: set Position to 0, CopyToAsync with the cancellation token, set Position to 0 again, then save. The using declaration and the comment explaining the rewind also stay as they are.

The field is private, so the rename is confined to this class. I have to catch every occurrence in the file, including members outside the import and validation paths that may still refer to the old field. Otherwise they would bind to the type name and fail to compile. Searching the file for "IServiceProvider." after the edit is the check, and there should be no remaining match. The other usages I'll touch are the GetService null check for the background jobs service and the GetRequiredService call that follows it. They should read identically apart from the name.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test would pin down that an imported file is stored with the full uploaded content, from the first byte, under the Guid's "N" form. It should also check that the job args carry that same FileId. That guards the rewind logic, which sits right next to this rename.